XML signing mangles non-ASCII characters. The document text is turned into bytes with the machine's default code page and then loaded as ISO-8859-1, so accented characters can be corrupted depending on the host. The text should be handled consistently as UTF-8. Separately, when the file-based document cannot be opened or loaded, the error is swallowed. The caller then proceeds as if loading had worked. Such errors should reach the caller, and the file should still be closed.

The signing routine builds `encodedString` from `xmlDocumentToSign` with `Encoding.Default`, decodes it as UTF-8 into `msg`, and later hands a stream from `GenerateStreamFromString(author1.InnerXml)` to `TElXMLDOMDocument.LoadFromStream` declaring "iso-8859-1". Those three disagree, so the result depends on the host's code page. I'll use UTF-8 for the byte conversion and declare "utf-8" to the loader. The declared charset then probably matches the bytes that `GenerateStreamFromString` writes, though I still need to check which encoding that helper uses. A test should sign a document with accented characters and check that they come out unchanged.

In the file-loading path, the catch block stores `ex.Message` in a local and drops the exception. That leaves the caller working with a document that never loaded. I'll close `fs` with a null-conditional call inside the catch, since it may never have been opened, and then rethrow with a bare `throw` so the stack trace survives. The existing close after the catch stays for the success path. A test should feed in a missing or corrupt file and expect an exception.